The futures grid view model casts ExchangeInfo and the class type infos to ClassificationsGroupInfo before reading Code and Name. It throws an invalid-cast error whenever the object is any other info type. The grid should read those values without depending on the concrete type, so it works with any exchange or class info.

When the view model applies class types, it sets Exchange from list[0].ExchangeInfo cast to ClassificationsGroupInfo. The comment there warns that this throws if the object is anything else. The loop over class type infos casts each one the same way before adding its Code to hashSet and setting expanderGroup.GroupName from its Name. Title already calls GetDisplayExchange on ExchangeInfo without a cast, so the base type probably exposes Code and Name as well. If it does, the casts are pointless and fragile. I can drop them and read the members directly instead of adding type checks or `as` with null guards. Those would only trade an exception for silently skipped groups.

I still need to confirm that Code and Name exist on the declared type of ExchangeInfo and classTypeInfo, and that they are not shadowed members with different values in ClassificationsGroupInfo. The comment above Exchange still mentions the cast and should be updated. The same pattern appears in IsHOT, which uses `as SettlementSymbolInfo` and then reads IsHot, so that changes along with it. A test should apply a list whose ExchangeInfo is not a ClassificationsGroupInfo and check that Exchange, the groups and their names come out right, with no exception.